The test code is getting repetitive. The sorting-options test spells out the tap-gesture lookup inline instead of reusing the tap helper the job tests already have. The theme-filter back-navigation test casts the page's BindingContext twice to reach ContentThemes. The cart's Add looks up the last item of the same product type even when it only replaces an existing line. Behaviour should stay the same with less duplication.

`MobileJobTests.Tap` is private, so the sorting test has to repeat `GestureRecognizers.OfType<TapGestureRecognizer>().Single().SendTapped(row)` itself. Making `Tap` internal lets that test call it, keeping one definition of how a tap is simulated. In the theme-filter job, I capture `ContentThemes` once into a local, take `garden` from it, and assert on the same local after the back press. This changes what the assertion pins. It now checks that the collection instance the page showed before navigating still holds only `garden`, rather than whatever `ContentThemes` returns afterwards. An in-place change to that collection is still caught. A swap to a different collection would not be, so I should confirm the view model keeps the same instance, or accept that trade-off.

In `Add`, `lastOfType` only matters when the print is not already in the list. So I move its lookup into the insert branch. That avoids a scan on the replace path. Insertion order is unchanged: after the last item of the same type, or at the end if there is none. Existing cart tests that cover both paths should keep passing.